Across the docking-menu service handlers, the error exit paths carry a misleading comment. Right after each handler sets its status to ERROR_END, a Japanese comment reading "normal processing end" (正常処理終了) sits just above the call to returnResponse. Anyone reading these failure branches is told they are the success path, which is the opposite of what they do. Please clean these up so the comments on the error exits no longer claim normal completion. Nothing about runtime behaviour should change. This matters because the comments are what a maintainer uses to quickly tell success returns apart from error returns.

In each handler in this file, the fall-through at the end is the failure path. The code calls this.setStatus(ServiceStatusConstant.O010_DOCKING_MENU.ERROR_END) and then this.returnResponse(). The last method does the same with return this.returnResponse(retVal). Between the status call and the return there is a comment, //正常処理終了, meaning "normal processing end". Some of these blocks already have English comments above them saying they are reached only on a non-success return code. The last one has //エラー終了 ("error end") right before setStatus. So the trailing comment contradicts both the code and its nearby comments. It was probably copied along with the success-path block when each handler was written.

I could rewrite the comment to say "error end" in each place. The setStatus call with ERROR_END already says that plainly, though, and the last method already has //エラー終了 on the line above. Rewording would just add a second comment to that one. Deleting the misleading line is the smallest honest fix, so I'm removing it everywhere it follows an ERROR_END status. I'm leaving the //エラー終了 comment in the final method and the English explanatory comments as they are.

I need to catch every occurrence and only those. I'll search the file for 正常処理終了 and check each hit. Where it sits on a real success path, for example before a return inside a success-code branch, it is accurate and should stay. Only the copies that come right after an ERROR_END status get removed. Other service files in the project probably have the same copy-paste pattern and are worth a look. This task is scoped to this file, though, so I won't touch them here.

Only comments change, so there is no behaviour to test. Every method still sets ERROR_END before returning its response, in the same order. The useful check is that the file still compiles and that any existing tests of these handlers' error returns keep passing unchanged.